The dialog calls across the MainWindow partial-class files are written in mixed styles. Some spell out the full Eta.Desktop.UI.AppMessageBox path on every call, one file uses the shorter UI.AppMessageBox form, and in places the input types are fully qualified too. This makes the code noisy, harder to scan and harder to search consistently. I want every call to the shared message box written one way, with the namespace brought in once per file, and no change at all to the messages users see, their titles, buttons or icons.

In this file the message box is called through its full path, Eta.Desktop.UI.AppMessageBox.Show. That happens when the Settings tab (index 8) is blocked for anyone who is not a super admin, and in the catch blocks that report failures while loading sent invoices, loading sent receipts and searching customers. Each of these calls repeats the namespace inline. The sibling partial files of MainWindow do the same thing in other ways: one of them uses the relative UI.AppMessageBox form, and another also writes System.Windows.Input.Mouse and Cursors in full. Nothing is broken. The code just does not read consistently.

The simplest uniform fix is to add a using directive for Eta.Desktop.UI at the top of each file that calls the dialog, then call AppMessageBox.Show directly. I considered keeping the relative UI. prefix everywhere, since it works inside the Eta.Desktop namespace. But it depends on where each file sits in the namespace tree, and a reader can easily mistake it for some other UI. A single using line per file is clearer. In the file that already imports System.Windows.Input, the cursor calls can use Mouse and Cursors directly, for the same reason.

The one risk is a name clash. Once Eta.Desktop.UI is imported, a type in that namespace that shares a name with something already imported, such as System.Windows or System.Windows.Controls, would make some call ambiguous. I need to check what else lives in Eta.Desktop.UI before relying on the import. The arguments to each call, meaning the Arabic text, the titles, MessageBoxButton and MessageBoxImage, stay exactly as they are. That also applies to the yes/no confirmation that compares against MessageBoxResult.Yes in the sending code.

No behaviour changes, so the main check is that the project still compiles cleanly with no ambiguity errors. It would help to confirm by hand, or with a UI smoke test, that a non-super-admin clicking the Settings tab still sees the warning and stays on their current tab.